The control reports for the warehouse-to-finance transfer have no way today to show which warehouse document codes, or which sales document types, are not picked up by any posting rule of the warehouse's accounting unit. Those documents are silently left out of the transfer, and nobody notices until the books disagree. Two checks are wanted. One lists the active document codes of each warehouse that no Typ 4 rule takes. The other lists the sales document types that no Typ 3 rule takes. Both should respect the warehouse filter and should match rules the same way the transfer does.

The report switch on _iNrZest already has control checks built from a query plus a LINQ filter that ends in DoTabeli(dt). One example is ZestKontr_1FAbezWZ, which finds sales documents with no warehouse document. There is nothing that compares the rule table fktTransObrot_alg with what the rules ought to cover. I want to add two enum cases that share one block, since they differ only in the rule Typ (4 for document codes, 3 for sales types), the source query and the key column. A single `kody` flag selects between them, so the matching logic is not written twice.

To do the matching in SQL, I would need a NOT EXISTS with the same "empty means all" rules. Instead, I load the rules for the given Typ once and match them in memory, which keeps the rule semantics readable next to the transfer's own description. A rule covers a row when its JK equals the warehouse's JK and its NrMag is blank or equals Nr_Mag. It must also have a KodDok that is DBNull or equal to the row's code, or, for types, a TypFakt that is blank or equal to the row's Typ. For codes, I take tslKodyDok joined to tslMagazyn and drop rows where Wycofany is set. For types, I cross-join warehouses with dbo.Fn_TypyDokSprz(), ordered by its Lp. The warehouse filter follows the existing pattern: it applies only when panMagazyn is active and a value is selected.

There are a few edge cases. NrMag may be padded, so I trim it. I compare KodDok through Convert.ToString to avoid int/decimal mismatches. I compare TypFakt untrimmed against Typ, and that is probably fine, but whether the stored values carry padding still needs a look. The enum members and their menu entries and captions live elsewhere and still need to be added. A test should pin down four things. A catch-all rule with no NrMag and no KodDok clears every row of its unit. A rule for another JK clears nothing. Withdrawn codes never appear. The warehouse filter narrows the output.